In the save-folder dialog, pressing Enter or choosing "Выбрать" when no list item is selected fails: the code indexes the list with a selected index of -1. Choosing with nothing selected should take the folder currently being browsed, and Enter with nothing selected should do nothing.

Both the choose handler and SelectFolder_KeyDown read listView1.Items[SelectedIndex] without checking for -1. In KeyDown the loop over the items leaves SelectedIndex at -1 when none is selected, and that goes straight into the indexer. In the choose path, treating "nothing selected" as ".." fits the logic already there: ".." already means the folder being browsed is the result, so no new branch is needed. One check has to come first, though. The folder test compares item against ".." before it reads listView1.Items[SelectedIndex].ImageIndex, so with ".." that read is skipped by short-circuit evaluation. For Enter, returning early is right because Enter only navigates and has nowhere to go.

The tests should pin down both behaviours. Selecting a name no item has leaves nothing selected. Enter then stays in the current folder, and a later ".." and folder step still work. "Выбрать" with nothing selected from the root gives "\\". The test helper should also close the dialog if it throws, so that a failure does not leave ShowDialog hanging.